The scale weighing test only checks the readings it gets back. It never checks that opening the scale was recorded in the device's system info with a sensible timing. A broken or missing open-time entry would go unnoticed. The test should also confirm that the most recent open time is logged and is not negative.

Right now WeighsTheGoodsOnTheScale builds a scale through the Scale(475) helper, sets a price, and asserts that ReadWeight and LiveWeight both return 475. Nothing looks at BizScale.GetInstance().SysInfo, so a bad "Open Scale time:" entry would not fail the test. SysInfo probably collects entries from every open done earlier in the run. I will match all occurrences with a regex and take the last one, which is the entry for the scale this test just opened. The first one could be stale.

I capture the value as a run of non-whitespace characters after the label, parse it as a double, and assert it is at least zero. I pass the raw string as the failure message so a bad value shows up directly. If no entry exists, Last() throws, and the test still fails, which is what I want. I need System.Linq for Cast and Last, and System.Text.RegularExpressions for the matching. Whether double.Parse handles the logged number format under the current culture still needs a check.